Pressing Abort on the rotator panel during a go-to does not really stop anything. The rotator keeps turning toward the target, and the angle gauge stops following it because the regular position poll stays off. Abort should stop the turn and bring the gauge back to tracking the rotator, the same as when a go-to reaches its target.

Right now RotAbort_Click only sets TimerToPosition.Enabled to False. That ends the go-to stepping on our side, but nothing tells the rotator to stop. TimerRot, the periodic poll, stays off for the whole go-to, so after an abort the RotatorAngle gauge freezes at its last value. The arrival path already does the right thing: it stops the turn and switches the poll back on. I'll make Abort do the same, writing "RO0" over RS232 and setting TimerRot.Enabled to True. I'm doing that inline rather than reusing the arrival handling, because that path may do more than an abort needs; this is worth checking. One edge case also needs a look: Abort pressed when no go-to is running. It would still send RO0 and start the poll, which is probably harmless, but I should confirm that polling is fine while RotOnOff is in the state the user left it.

The test extends the existing rotator case. After a normal go-to it sends a go-to to (a + 180) Mod 360, pumps 600 ms, clicks RotAbort and pumps 1100 ms. It then checks that the simulated rig's RO reply starts with "0" and that the gauge matches the reported angle. In the same file I'll also pin down that the CAT terminal, after being switched off when leaving the tab, can be switched on again on the next visit to TermTabPage.